The quote screens need a list of every sales status the signed-in user may see. Today the status repository only offers the sales list that leaves out statuses which are both final and successful, so won or closed quotes have no status to show or filter by. The wanted list holds all sales-module statuses the user has rights to, including final and successful ones. It keeps the same permission exclusions as the existing sales list and is sorted by name. It is also cached like the other status lists, so that opening quote views does not query the database every time.

The nearby sales-status method already does most of what quotes need. It calls the GetStatusBySecurityKeyID procedure for SessionHelper.UserID with 141. It keeps rows with ModuleSales true, drops permission ids 2 and 5 while keeping a null permission id, and sorts by name. Its one extra rule is to drop statuses that are both final and successful. For quotes that rule is wrong, because a won quote must still show its status. I want a separate method that leaves that rule out. Adding a parameter to the existing method would change a signature that other callers depend on, so a new method is the better fit.

I'll copy the query shape and the filters rather than build new ones, so the two lists cannot drift apart on permissions. The projection into StatusModel maps each nullable Module* flag to false with ?? false. It passes IsFinal and IsSuccesful through unchanged, so callers can still tell closed statuses apart. Some edge cases need care. ModuleSales == true drops rows where the flag is null. The permission checks keep null ids, and in C# null != 2 is already true, so the explicit null check only makes the intent clear. The procedure result is filtered in memory after the SqlQuery call, which is fine for a list this small.

Caching follows the pattern used elsewhere. A fixed key, "GetAllQuoteStatusses", is checked first and returned on a hit. On a miss, the result is stored for 1440 unless CommanMethods.IsDisableCache() is set or the DisableCacheByKey app setting contains the key, compared without regard to case. That comparison calls ToLower on the setting, so probably a missing setting would throw. Other methods read it the same way, though. The status create, edit and delete paths must clear this key, or an edited status will stay stale for a day, and I still need to check where they clear the existing status keys. The IStatusRepository interface also needs the new method. Errors are logged through ErrorLogHandling under "StatusRepository/GetAllQuoteStatusses" and then rethrown, like the other methods.

Tests should seed statuses and check several things. A final and successful sales status must appear in this list but not in the other sales list. Permission ids 2 and 5 must be excluded and a null id kept. Non-sales statuses must be left out, and the output must be sorted by Name. With caching enabled, a second call should return the cached list without querying. With caching disabled, or the key listed in DisableCacheByKey, nothing should be stored.